The form's control names don't match what the controls do. The picker labelled "Date of Deduction" is called challanDatePicker, and the "Calculate" button is called actionButton. This misleads anyone reading the code or the tests. The names should describe each control's role, with behaviour left unchanged.

Today the handler for the Calculate button reads the deduction date from challanDatePicker into dtmTo. The picker's label says "Date of Deduction", and the tests pass the deducted date into it, yet its name points to a challan. The button that triggers CalculateDelayDeduction is named actionButton, which says nothing about what it does, and the load path hides it when cls_static.filePath is set (the proxy case). The clearer names are deductionDatePicker and calculateButton.

Renaming only the references in this file would break the build, so the fields and the designer setup must be renamed at the same time, including the Name properties. The tests look controls up by Name string through form.Controls, so those lookups must follow. The help link label is also becoming proxyLinkLabel, and any references to it here probably need checking. No logic changes. The existing delay tests should still pass after the switch to the new control names.